The `OnValueChanged` handler in `SwitchNotificationBubblesView` takes a boolean called `flag`, which says nothing about what it means. Readers must trace the call site to learn that it is the toggle state. The parameter should read as the on/off state, with behaviour left unchanged.

`OnValueChanged(bool flag)` chooses sprites and text colours for `_notStartedButton` and `_compleateButton`. The red sprites go to the first button and the blue sprites to the second. When the value is true it uses the active sprite and `_activeColor`. Otherwise it uses the disabled sprite and `_disabledColor`. Each button is null-checked first, so either can be missing. The name `flag` hides that the value is the on/off state of whatever fires the callback. I'm renaming it to `isOn`, which fits a value-changed callback for a toggle. The same cleanup is probably going into `GroupSwitcher.Switch` and `BuildingUIController.SetActiveWrappers`, where `active` fits because the value goes straight to `SetActive`.

This is a rename only. The four ternaries and the null guards stay exactly as they are, so the sprite and colour choices do not change. A parameter name on a private method is not part of any signature callers depend on. A listener registered by method group should keep compiling, though I will still check the registration site. I'm leaving the misspelled `_compleateButton` alone because it is probably a serialized field, and renaming it could drop inspector references. A test only needs to confirm that true still gives the active visuals, false still gives the disabled ones, and a missing button is still skipped.